Importing a DXF where an ellipse touches a corner of a hatch boundary goes wrong. In the sample, the ellipse meets the hatch's corner at (5,0), and nesting then casts a ray along one of the hatch's edges. The import should still work: the ellipse should come in as one closed, full ellipse, and the hatch should keep its fill colour and its area of 12.5. The other entities in the same file (block line, point) should be unaffected. Touching contacts like this are common in real drawings, so this case needs to work.

When an intersection is turned into entry and exit references, each entry ref is built with the three-argument SegRef constructor. Each exit ref is built with the four-argument form, passing true. That three-argument constructor has its own branches. It tolerates a null segment, which its comment ties to an open path's end from PolyIntersection.FromCoincident. Otherwise it snaps the point to the segment's start when t is 0 or its end when t is 1. An entry ref at a segment start is built on PrevLoop with t set to 1, so it takes that snapping path. Entry and exit refs therefore go through two different constructors, and the entry side probably misses whatever the four-argument form does about direction and endpoints. When a contact lands exactly on a vertex, as at the hatch corner, the two sides of the same crossing can end up inconsistent.

I want entry refs to use the same four-argument constructor as exits, passing false. Then one code path handles both sides and the flag says which side each ref is. I prefer this to patching more special cases into the three-argument constructor. I'll do it at all four places: both refs of the segment-overlap case and both refs of the point-intersection case. Once entries no longer use it, the three-argument constructor's null-segment branch looks unneeded, so I'll drop it. First I still need to check that no remaining caller can pass a null segment, especially for open paths where PrevLoop or NextLoop could return null.

The test should import a DXF with the ellipse touching the hatch corner. It should assert that one closed, single-segment poly is an EllipticalArc with IsEllipse set. The hatch, picked as the closed three-segment poly, should keep its lime fill and an area of 12.5. The existing line and hatch checks need tighter selectors, because there are now two single-segment polys and two closed polys.